The player status bar's refresh quietly skips the gun icon, the face and the gatling gauge when any of them is not wired up. A scene with a missing reference therefore runs on with a half-drawn HUD and gives no sign of the fault. The bar should update all three every refresh and fail loudly when a reference is missing, the same way the rest of the HUD and player code is expected to behave.

In BarPlayer's refresh, each of m_GunSprite, m_FaceSprite and m_GatlingGauge sits behind its own truthiness check. If one is null, that part of the HUD just stops updating. The same defensive style runs through the related code: wgObjPlayer guards GetBar and the shot and casing spawns, BarBase guards m_Fade, m_TimerText and each m_BarPlayer, and the camera and Pad guard GameMain._GameMain. These guards hide setup mistakes rather than handle real optional cases. The bar's references are meant to be assigned in every stage, so I'm dropping the checks. The assignments stay as they are: gun type to sprite number, face at 96 plus character index minus one, Damage attribute on game over, and gauge scale from m_GatlingVal over DGatlingPix.

Keeping the guards and adding a warning log would still let broken scenes limp along, so I'd rather just dereference. The catch is that every stage and the title demo must actually assign these fields, and that still needs checking. Tests should run real stages and confirm the bar refreshes without errors, and a missing reference should now fail instead of passing quietly.